When a final invoice is cancelled, the prepayment credits it had applied stay marked as applied to it. The next final invoice for the order then does not deduct them, so the customer is billed again for money already paid. Cancelling should free those credits.

Right now the cancel path in DocumentWorkflowService updates only the final invoice row for $Id. It throws WORKFLOW_CANCELLATION_NOT_ALLOWED when that update does not touch exactly one row, and then returns the document. Credit documents such as a PrepaymentRequest that point at the invoice through AppliedToWorkflowDocumentId keep that link and stay in Status 'Applied'. A later final invoice probably only picks up credits that are paid and not linked, so these credits are never offered again.

Right after the cancellation update succeeds, on the same connection, I'll reset every document whose AppliedToWorkflowDocumentId matches the cancelled id: AppliedToWorkflowDocumentId back to 0 and Status to 'Paid'. This runs only after the row-count check passes, so a refused cancellation releases nothing. I still need to check whether anything else relies on the 'Applied' state. A test should insert a final invoice plus a prepayment applied to it, cancel the invoice, and assert the prepayment reads Status 'Paid' with IsApplied false.